In the army charge panel, the checks on the player's own army rank compare classType against bare numbers 1 and 2. Meanwhile the neighbouring check on operateMemberType uses the named member-type values. Make the rank checks readable and consistent so they stay correct if the rank values ever change.

Right now the panel decides which buttons to show by comparing Player.Instance.PPTL.classType with the literals 1 and 2. The 1 branch is the master's view: it turns on giveMaster and moves it. The 2 branch is the vice-master's view, and inside it operateMemberType is already compared with (int)ArmyMemberType.ARMYMEMBERTYPE_MASTER. So the same idea is written two ways in one method. A reader has to guess that 1 means master and 2 means vice master, and if the enum values move, the literals silently go stale.

I'll replace the literals with (int)ArmyMemberType.ARMYMEMBERTYPE_MASTER and (int)ArmyMemberType.ARMYMEMBERTYPE_VICE_MASTER, cast to int like the existing comparison. I'd rather not change classType's type here, since that field belongs to other code. The one thing to confirm is that those enum members really equal 1 and 2; if they do, behaviour is unchanged. A test should check that master and vice-master players still get the same buttons as before.